When a slot machine has no custom free-spins banner view, the free-spins start flow stops early. The start screen state is skipped, including in later rounds. The flow should still finish normally without a banner and simply show no banner.

Right now, when showBanner is true, the coroutine in FreeSpinsStartFlow asks _slotMachine for a CustomFreeSpinsBanner. If that returns null it does a yield break. That exits the whole coroutine, so nothing after that point runs. It skips the wait on _bigWin._isBlockingFlow and everything later in the method. The existing comment already admits that a new round then also skips its start screen state. A missing view is a cosmetic absence, and it should not end the flow.

I'll guard only the ShowBanner call with a null check and let execution fall through to the big-win wait and the rest of the method. I'm not moving the wait inside the null check, because a blocking big win should still be waited on whether or not a banner exists. The comment needs updating to match. A test should use a machine that has no banner view with showBanner true, and check that the flow still waits for the big win to clear and then reaches the start screen state.